When a normal treasure box is opened and a roll lands in the guardian shard band of its probability table, the opened box probably does not show a shard for that reward. Every roll in that band should show the shard icon, so players see what they received.

The existing tests already check that reward kinds follow the configured bands. None of them drives the normal box through a purchase and looks at the icons it ends up showing. My guess is that the code that picks the displayed icon for a normal box maps the shard band wrongly, or drops it. I still need to check the open-box code on Treasure.openBoxNormal to find where the roll is turned into an icon, and fix it there. Special-casing the display alone is not enough, because the saved reward and the shown icon should come from the same band.

To pin this down, I give openBoxNormal a fresh TreasureProbabilityConfig whose ArrProbability is 0, 0, 100, 0, 0, so every roll falls in the third band. I also give the player 9000 coin so buying ten is affordable. The test taps BtnPanelTreasure and then BtnBuy10N, waits for the opening to finish, and asserts that the box's icons are exactly ten "Shard1" entries.